Once a modification is superseded for a property, it is lost for good. If the superseding modification is later removed, the earlier one does not come back into effect. The full set of modifications should be kept, so that removals restore whatever should be effective again.

Right now each update builds a fresh list of modifications and passes it to UpdateEffectiveModifications. That method takes a List and returns nothing, so it probably prunes the list in place down to the effective entries. The same pruned list is then stored as _all. So _all never actually holds all modifications, only the survivors. The next Add or RemoveAll starts from that pruned state. Anything filtered out earlier is unrecoverable, and RemoveAll's predicate can never match it.

I keep two snapshots. _all keeps the unpruned list, and _effective holds a copy that UpdateEffectiveModifications is allowed to prune. FindAll keeps its contract of returning what applies, so it reads _effective. Both fields are volatile and are assigned after the work is done, so readers see complete lists.

A test should add two modifications where the second supersedes the first, remove the second, and check that FindAll returns the first again. RemoveAll's count should include entries that are not currently effective. Other callers of _all still need a look, because some may have assumed it was already filtered.